Any service built on the EvmeriaService base stops repeating for good if its DoWork throws before reaching the base call. The error is logged, but the busy flag stays set and the timer is never restarted, so the job silently dies until the process restarts. Separately, StopService does not hold: if a run is in progress, its completion restarts the timer anyway. Disposing the service also leaves its timer alive. We want a failed run to be followed by the next scheduled run, and a stopped service to stay stopped until it is explicitly started again.

Today m_timer_Elapsed guards each tick with m_running and calls DoWork inside a try. Only WorkComplete, reached through the overrides' base.DoWork call, clears m_running and restarts the timer with m_totalInterval, unless m_paused is set. The catch only logs the message and inner message. So an override that throws before its base call leaves m_running true and the timer stopped, and the schedule ends. The remedy is to call WorkComplete from that catch, so a throwing run finishes the same way a normal one does. If an override throws after it has already reached base.DoWork, WorkComplete probably runs twice. That only clears m_running again, resets m_lastStarted and the interval, and starts an already-started timer, which I expect to be harmless, but it is worth keeping in mind.

The stop problem has the same root. StopService only calls m_timer.Stop(), and during a run the timer is already stopped. The run's WorkComplete then restarts it regardless. I cannot use the timer's enabled state to tell "stopped by the user" from "stopped because a run is in progress", and m_paused has its own resume path through ContinueService with a saved interval. So I add a separate m_stopped flag. StopService sets it, WorkComplete refuses to restart the timer while it is set, and StartService clears it before scheduling the first one-second tick. Once the catch path also calls WorkComplete, the flag matters even more, because a failing run would otherwise revive a stopped service. Dispose should also dispose m_timer after the existing stop-if-running step.

Tests need to pin down three things. A service whose access layer throws every time must keep running, with its run count reaching at least two. A run held mid-work behind a gate, with StopService called before the gate is released, must not be followed by more runs. And a run that fails partway must keep ticking without being recorded as a successful run for the practice.